In GetSymptomInfi, the data-access object for OUT_SYMPTOM is held in a local named just `h`, which says nothing about what it is. Give it a descriptive name matching the rest of the Usual code, so the method reads clearly. Behaviour stays exactly the same.

GetSymptomInfi creates a DBEmr.DAL.OUT_SYMPTOM instance in a one-letter local `h`. It then calls GetList with either "OUT_SYMPTOM_STATE='0'" when sy_state is "00", or that filter plus an OUT_SYMPTOM_DE match built from sy_deName with null coalesced to "" and single quotes doubled. Nothing is wrong with the logic. The name is the only problem. Elsewhere in this namespace the same cleanup is turning names like em_id, dr, easr and GetMaxId into em_bll, ds, count and maxId. The `_bll` suffix is already used for data-access objects, as with em_bll, so sy_bll fits.

I am renaming only. The query strings, the "00" check, the quote escaping and the returned DataSet all stay as they are. The redundant `new DataSet()` initialisation also stays, to keep this change minimal. It is a local inside one method, so no other code needs to change. A test should confirm that both branches still pass the same filter text to GetList.